The mayor rules self-test does not yet try corrupted settlement plans. It should throw seeded, reproducible garbage at the rules: buildings with unknown, unsold or empty names, coordinates far out of reach or at integer extremes, and rotations that are not quarter turns. The rules must refuse these cleanly and never crash or accept them.

The self-test currently checks well-formed plans. Nothing drives the rules with hostile input, so a plan with an int.MinValue coordinate or a rotation of -1 could overflow or index out of range unnoticed. I want a small fuzzer, a nested partial class seeded by a ulong, so a failing seed replays exactly. A private xorshift stream is better than System.Random because its sequence cannot shift between runtimes. A zero seed would make xorshift stick at zero forever, so I replace it with a fixed odd constant. Rather than drawing uniform random ints, I pick from short tables of interesting values: 0, in-range values, the edges 256 and 257 and -257, and both int extremes. Turns include 0, 1, 3, 4, -1 and int.MaxValue. Names include real structures, some probably not sold, an unknown name and the empty string.

This part only builds a SettlementLayoutBuilding per call. The plan assembly and the test loop that asserts each corrupted plan is refused, never thrown on, go in the other part of the partial class, which I still need to write. The tests should pin down that one seed always gives the same plans and that nothing throws.